The body tilt controller uses the redundant `base.gameObject` form for every iTween call. This is noisier than the usual Unity style used elsewhere in the scripts. It should read as plain `gameObject`, with the tilting and stabilising behaviour left exactly as it is.

In bodyController2, every iTween call passes `base.gameObject`. That covers the Stop issued while airborne, the RotateTo calls in goLeft and goRight, and the RotateTo toward stablePoint inside stabelize. The class derives from MonoBehaviour and does not appear to hide `gameObject`, so the `base.` qualifier adds nothing and only clutters the code. I drop it at each of these call sites. I keep the arguments, the durations of 0.5f and 1f, the zero-second wait, and the isGrounded check exactly as they are, so runtime behaviour does not change.

The same cleanup fits WheelControl, where `base.transform` becomes `transform`. I leave its frame-rate-dependent spin math alone, because that is a separate concern. In BikeMovement, the unused `forward` local in moveForward can go. There is no new behaviour to test. A quick play check should confirm that the body still tilts left and right, freezes in the air, and settles back when grounded.